Scripture items in a worship plan can carry a chosen quotation: a translation, the quoted text, and a credit line. Licensed translations limit how many verses may be quoted, and no test pins down this behaviour today. Without coverage, a quiet change to reference formatting, translation lookup, stored item data or the over-limit warning could reach services unnoticed, leaving churches to project licensed text past what the publisher allows. Tests should fix these rules in place.

The worship tests cover plan references and sermon notes but not `ScriptureQuotation`, which already exists in the project. I want one fact that runs through its whole path. `Reference` should print "John 3:16-18" for a range and collapse to "John 3:16" when the first and last verse match. `Find` should trim and ignore case, so " NIV " returns the `Niv` instance itself. An unknown name should fall back to `Kjv` rather than null, since later code probably depends on always getting a translation back.

`Store` writes into the item's existing JSON. The test needs to show three things: an existing key such as "note" is kept, the translation key is saved as given, and the body is trimmed. I read the values back through `WorshipItemCapture.Get` so the test uses the same reader the app uses, not a second parser. `PlanVerses` should count only scripture items in the requested translation. A plan that mixes an NIV Psalm 119:1-176 with a KJV John passage should give 176 for "niv", which shows the other translation is left out.

For `Warning`, I check only whether it returns an empty string. I don't pin its wording. A public-domain translation never warns, even at a large count. NIV stays quiet at 176 plan verses and warns at 495 with the same other arguments, so its limit falls somewhere in that range. ESV warns when the pick covers the whole book (25 of 25) even with no plan verses. I don't assert the exact limit numbers, because they live in the translation data and may change.